There is no easy way to go from a task id to the active project it belongs to. Callers such as search hits or navigation need a project to open. A task can sit in several projects or in none, so the answer must pick one, or report none, the same way every time.

ProjectService already answers questions about tasks: names by id, tasks with their project names. It does not answer "which project is this task in" for a single id. Tasks can be shared across projects; branching keeps a task in both the source and the branch. So a single answer needs a rule. I will take the lowest project id among the projects holding the task, using MIN over ProjectMembership.ProjectsOf, so the membership rules stay in that one helper and are not copied here. Whether that helper counts only active projects, and not archived ones, still needs a look, because the doc comment says "active".

MIN on no rows gives NULL. ExecuteScalar<int?> maps that to null, which covers a task in no project with no extra lookup. A test should cover three cases. A task in one project returns that project. A branched task in two projects returns the lower id. An unknown or orphaned task id returns null.